When the app server restarts or a call times out, the client can repeat writes the server may already have done. After a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same updates or statement again, so data can be applied twice. A reconnect that cannot log in does not fail at that point. It carries on without a session, and the call that follows fails in a confusing way. Each reconnect also leaves the old channel open. Timed-out writes should instead report an expired session, failed re-logins should be raised, and old channels should not pile up.

Today a TimeoutException in AS_ApplyUpdates or EjecutarSQL calls InicializaServer and then makes the same call again on the fresh channel. The comments say plainly that a timed-out update or statement may run twice. That is wrong for writes: a timeout says nothing about whether the server applied the work. It matters more because, at least under Mono, a server restart shows up on the old channel as a timeout rather than a communication error. So a routine restart is enough to cause a duplicate write. I still want the reconnect, so the next call has a working channel and session. But for a timeout I throw a COMException built from the exception's full type name and Message, and do not send again. I expect that to read as an expired session, the same way other operations report it, and the test should check that. Communication-error retries stay as they are, and reads such as AS_GetRecords keep retrying.

InicializaServer has a second flaw. ProgramLogin swallows transport failures and returns 0, so the check for a result of 1 never fires. A reconnect against a server that drops the connection then passes silently, and the following call runs without a login. In that case ProgramLogin puts the integer 0 where the data array normally goes. Checking whether g_data_out is an int lets me raise that failure too. I prefer this to changing ProgramLogin itself, because callers probably depend on its current return contract, and that needs a look before anyone touches it.

Set_Appserver swaps in a new channel from ServiceWrapper but never closes the old one. Each reconnect leaks it. I abort the previous channel, cast to IClientChannel, when com is not null. I use Abort rather than Close because the old channel is likely faulted or timed out, and Close could block or throw. The summary comments on EjecutarSQL and InicializaServer need rewording to match.

For the test: after a restart, a retried read should log in again and succeed. Then AS_ApplyUpdates, EjecutarSQL with an update, and Generic should each throw a COMException whose message ends with the session text, with the server restarted before each one. Last, I log in, close the host, and put a listener that accepts a connection and closes it on the same port. A read should then throw a COMException from the failed login inside the reconnect.